Every singleton access goes through a generic wrapper, as in Manager<CharacterManager>.GetInstance(). This is verbose and scattered across character skinning, player setup, networking and abilities. Callers should reach each manager directly through its own static accessor, with the same behaviour, so the code is shorter and more consistent.

Right now SetSkin fetches the CharacterManager three times through Manager<CharacterManager>.GetInstance(): once for the body material and once on each beard branch. The multi-material branch only runs when beardMat is above -1, the renderer is non-null and it has more than one material. PlayerController, NetworkPlayer and the Dodge, Death and Vault abilities do the same for GameManager, GameMenu, WeaponManager and MecanimHashHandler. Some use GetInstance() and others use Instance. Since each manager type can expose its own static accessor, the generic indirection adds nothing.

I'll move every call site to the type's own accessor and keep whichever member it already uses, GetInstance() or Instance. The managers probably need to inherit or define those statics, and that still needs a look in the manager classes. SetSkin's lookups stay the same: characterObject[Index], then materials[bodyMat], then bodyMat or beardMat. The beard branch conditions stay untouched. A test should confirm that skin and beard materials, and the multiplayer and menu paths, still resolve the same instances.